The codebase has accumulated small noise that clutters builds and reviews. There are redundant string conversions, unused exception variables that trigger compiler warnings, a "00" literal, doubled semicolons, and cryptic names like a local function called R. It should be cleaned up without changing behaviour, so warnings stay meaningful and the code reads clearly.

In this page class, OnActionAjax and OnActionAlert call data.ToString() before JObject.Parse, but data is already a string. The conversion does nothing except throw earlier on null, and Parse would reject null anyway. One catch block declares an exception variable e that is never used, which the compiler flags as an unused variable. The Android padding is written as Thickness(0, 00, 0, 0), which means zero but looks like a typo. I'll drop the conversion, use catch (Exception) there, and write 0.

This is a tidy-up pass over related files too. In the device class I'm renaming the local function R to SendNextFirmwareBlock. I'm replacing the magic 0x10 with the PACKET_COMMAND.REQUEST_UNIT_IDENTIFICATION enum, which I should check still equals 0x10. I'm also removing the stray double semicolons. No behaviour should change, so the test is simply that the build passes with fewer warnings and the existing ajax, alert and firmware flows still work.